The quick-game end-panel test is unreliable. It sets the player's goals once, shortly before full time, and then just waits, so a goal by the computer in the last seconds can change the margin. The wanted outcome is that the match reliably ends in a win, draw or loss by exactly one, so the panel, coins and win count checks hold every run.

Right now the test waits 85 seconds. It bumps p2Goals to 1 if it is still 0 and sets p1Goals to p2Goals + lead once, when that sum is above zero. Then it waits 8 more seconds and checks the result. The computer keeps attacking while the player stands still, so any goal in those last seconds breaks the margin. The coin check, 750 + 10 * p1Goals on a win, also depends on the final score. Bumping p2Goals to 1 was only there so a loss by one would not need negative goals.

I want to keep the margin true until the game actually ends, not set it once. The loop will poll with run.WaitFor, capped at 10 seconds, and stop on GameManager.endGame. On each poll it only raises scores, never lowers them, just as a real goal would. If p1Goals falls short of p2Goals + lead, I raise p1Goals. If p2Goals falls short of p1Goals - lead, I raise p2Goals. This also covers a loss from 0–0, since p2Goals is raised to p1Goals + 1, so the old special case for zero can go. After the end, a short wait lets the panel appear. The assertions stay as they are: the right panel is active, the coins match, and winGames counts the win.